In the multi-level region picker, tapping a province, city or county reloads its list from the data store every time. That happens even when a second tap inside the double-tap window is about to be thrown away. A quick double tap therefore sends a wasted request, clears and refills the list, and the dropped tap still changes what the picker shows. A tap that lands inside the click interval should do nothing at all: no fetch and no change to the list. Only taps that pass the interval check should reload and go on to the popup and messages.

Right now `OnSelectProvinceCommand`, `OnSelectCityCommand` and `OnSelectCountyCommand` all do the same thing. Each one clears its collection (`ProvinceList`, `CityList` or `CountyList`), awaits the matching `equipmentDataStore` call, and fills the collection from the response. Only after that does it check `lastTapTime` against `Consts.Config.ClickIntervalMs`. A tap that falls inside the interval returns at that point, so it skips the popup and messages. By then it has already cleared the list, fetched again and added items. The doc comment above the province handler says so openly: the gate runs only after the await.

The cause is the order of the steps. The gate guards the popup and messaging but not the data load, so a rejected tap still has side effects. It also leaves `lastTapTime` unset during the await, which is probably the bigger problem. If two taps arrive close together, both get past the clear-and-fetch step before either one sets the timestamp. Their fetches can then overlap on the same collection and add items twice.

The fix is to move the existing check, together with the `lastTapTime = DateTime.Now` assignment, to the very start of each handler, right after the log line and before the `Clear()` call. I'll keep the same comparison, the same constant and the same shared `lastTapTime` field, so the interval rules don't change. Only the point where the check happens moves. A separate "in flight" flag would also stop overlapping fetches, but it adds state the class doesn't need. The timestamp check already exists, and setting it before the first await closes the window, because these handlers start on the UI thread. I'll also update the comment in the province handler and its summary so they describe the new order.

There are some edge cases. `lastTapTime` is shared by all three handlers, so a city tap right after a province tap is also dropped; that was already true before and stays the same. Because the timestamp is now set before the fetch, a slow `GetProvinceList` no longer makes the window shorter. The window now starts when the tap arrives. If the response is null or empty, the list is still cleared, and the code that follows still sends empty strings. That path is unchanged for accepted taps.

A test should fire two calls of each command within `ClickIntervalMs`. It should check that the data store is called only once and that the collection holds a single set of items. It should also check that the second call leaves an already-filled list alone. A third call after the interval should fetch again.